PlayerInfo has two public methods with misspelled names: GetStartCount returns the stored star count, and AddReslut records the result. The names mislead readers and callers. The methods should be named GetStarCount and AddResult, with no change in behaviour.

GetStartCount reads the "StarCount" value from PlayerPrefs into m_nStarCount and returns it. The name suggests a "start" count, but the method deals with stars. AddReslut adds (int)m_Journey + m_curStarCount * 2 as a record and adds m_curStarCount to the star total. Both names are typos, so I'm renaming them to GetStarCount and AddResult and leaving the method bodies alone. I'm not keeping old-name aliases. Every caller is in this project, so a stale alias would only keep the typo around.

While in the file, I'll make GetResult return its expression directly instead of going through the nResultScore temporary. It computes the same value. Every caller has to change along with the rename. GameStart's star button and the test script call GetStartCount, GameResult calls AddReslut, MenuTests and PlayerInfoTests call AddReslut, and RunTests calls GetStartCount. Existing assertions, such as the star count of 5 in RunTests, should pass unchanged, which confirms the behaviour is the same.